The "New Game" text on the main menu never changes color when the mouse moves over it or leaves it. It should switch to its highlighted color on hover and back to its normal color on exit, so players can see which menu option they are pointing at.

UISelectableText sets text.color to normalColor at start. It has private OnPointerEnter and OnPointerExit methods that swap the color and log a message. The class only derives from MonoBehaviour, and the comment on the enter method already says the cause: Unity's event system only calls these if the class declares the handler interfaces. It does not declare IPointerEnterHandler or IPointerExitHandler, so the methods are never reached.

The fix is to declare both interfaces on the class and make the two methods public so they implement the interfaces. The now-wrong comment goes away. The method bodies and the Start logic stay the same. Probably the Text needs raycast target enabled in the scene for hover to work; that still needs a look. A test should find UISelectableText through GetComponents<IPointerEnterHandler> and GetComponents<IPointerExitHandler>, call each, and check that the color becomes highlightedColor and then normalColor again.